Two sound-event constant names in the Sounds catalogue are misspelled: PURCHASE_SUCCESFULL under UI and TRADER_SUCCESFULL_TRADE under City. They should be spelled correctly so they match their correctly spelled string values and are easy to find, without changing which sounds play.

The Sounds class nests groups like UI and City, each holding string constants that name sound events. Two of the constant identifiers carry the typo "SUCCESFULL", while their string values, "ui_purchase_successful" and "city_trader_successful_trade", are already spelled correctly. Searching for "successful" therefore finds the values but misses the identifiers, and new code can easily reach for the correct spelling and fail to compile. I'll rename only the identifiers. The string values stay exactly as they are, so whatever maps these keys to audio clips keeps working, and no asset or config needs to move.

Because these are C# consts, every reference has to be updated at the same time. That includes the boost purchase path, the factory upgrade path and the trader's successful trade, all of which pass these constants to PlaySoundCommand. I still need to search the whole project, including inspector-facing or reflection-based uses, for any leftover "SUCCESFULL" references. The compiler will flag any missed C# reference. A test, if there is one, should check that each renamed constant still resolves to its original string value.